The general confirmation dialog can show wrong or unlocalized Yes/No button labels because those strings are read before the language resources are ready. When it is built without a message, its on-load setup never runs at all. Both ways of opening it should show correctly localized buttons and finish their setup.

Both constructors of GeneralConfirmationView read "YES" and "NO" through MUIHelper.Instance.GetString before they call MUIInteroper.Instance.InitializeMUIHelper. The helper is initialized only afterwards, just in time for the FlowDirection check. So the button labels probably come back empty or in a fallback language, while the layout direction is still right. The parameterless constructor has a second problem: unlike the message constructor, it never subscribes OnLoaded to Loaded, so whatever OnLoaded applies never happens for that path.

I could move initialization into a static constructor or make MUIHelper initialize itself lazily. That would touch shared code, though, and the new OptimizeConsentDialogWindow already calls InitializeMUIHelper before any GetString. I'll follow that local pattern: call InitializeMUIHelper first in each constructor, and add the Loaded subscription to the parameterless one. This still calls InitializeMUIHelper once per dialog, as it does now, so repeat calls probably stay harmless, but that needs a look.

A test should construct the dialog both ways and check that the button contents equal the localized YES and NO strings. It should also confirm that OnLoaded fires for the parameterless constructor.